A guild building level row currently carries only its ID, skill and buff level. The guild donation feature has to know each row's building type, level, donation needed to upgrade, and welfare reward. Without these, building levels cannot be looked up or shown to players.

Right now RefGuildBuildingLevel loads just ID, SkillID and BuffLevel from the GuildBuildingLevel table. The guild donation manager is being written to track each building's level and gathered donation. It also treats a building the server has not reported yet as standing at the table's lowest level. That means it has to group rows by building and order them by level, and that can't be done from the ID alone. The donate window will also need the upgrade cost and the reward each level gives.

I'll add Type, Level, UpgradeDonate and RewardID and read them in LoadByLine. Type is parsed through GetEnum into GuildBuildingType, the same way the other ref classes now read their enum columns, instead of being kept as a raw int. I'll leave the dictionary keyed by ID, since its first key is unchanged. Lookups by building type and level will scan the values. Things to check still: the table has to actually contain these columns, and every Type value must be a valid GuildBuildingType. A test should load a sample row and confirm each field.